In the profile editor's deadzone hub, each button sends the user to a page, but the code wires the buttons through editor methods named after unrelated dialogs, such as rename, import, edit, apply changes and switch. It is hard to check that each button opens the page on its label. The navigation should be named after the pages it really opens, across the editor and every page.

Five of the deadzone hub's buttons call editor methods whose names don't match their labels. Customize button assignment calls ApplyProfileChanges, stick sensitivity/deadzone calls ShowEditDialog, trigger deadzone calls ShowRenameDialog, vibration/trigger intensity calls ShowImportDialog, and Back calls ShowSwitchDialog. The editor's fields have the same problem. The stick curve control sits in editControl, the trigger deadzone page in renameView, and the profile menu in switchProfileViewModel. Two pages are still held as DeleteProfileViewModel and ImportProfileViewModel, where the editor-top and vibration/trigger-intensity pages belong. The mismatch runs from the fields through to the buttons.

I could leave the names and explain the mapping in comments, but every call site would stay misleading. Instead I'm renaming the fields, the Show methods and InitializeDialogs after the pages they show, and moving those two fields to the page types the menu needs. I'll update every caller: the profile menu's edit, test and copy commands, the slot page's Back, the create page's Next, the diagram's and dialog's back commands, and anything else that still uses the old names. In the first constructor, Slot must still be set after the pages are built. A test should check that each hub button lands on its labelled page and that Back and Cancel return to the profile menu.